Searching shipping methods by name drops accented matches. Filtering by "hàng" finds "Giao hang tiet kiem" but not "Giao hàng nhanh", because only the unaccented form of the search text is compared. A name typed with Vietnamese diacritics should match stored names with or without accents.

Right now BuildQuery runs queryModel.Name through RemoveVietnameseSign and compares only that stripped nameQuery against x.Name with Contains. Stored names are left as they are. So an accented search can never match a stored name where the matching text is accented. "hàng" becomes "hang", which matches only the unaccented entry. Stripping the stored names as well would need the normalization to run inside the database query, which probably doesn't translate. The simpler fix is to keep stored names unchanged and match when x.Name contains either the name as typed or its stripped form. The emptiness check stays on nameQuery. The null-forgiving access on queryModel.Name is reached only when that check has not short-circuited, and that is probably sound as long as RemoveVietnameseSign maps a null or blank name to something blank. That still needs a look.

The service test should pin down three cases. "hàng" returns both "Giao hàng nhanh" and "Giao hang tiet kiem". An exact accented name returns only itself. A name that appears in no stored name, such as "Express", returns nothing. In that test I also sort the two results with StringComparer.Ordinal. A culture-sensitive sort of accented strings could vary by machine, and an ordinal sort makes the expected order stable.